When the magic well is already at its maximum tier, tapping its upgrade button should do nothing. The tier should stay where it is and no gold should be spent. A player at a high commander level with plenty of gold must not be able to push the well past its last tier or pay for an upgrade that has no effect. The J15 regression test should cover this case.

The existing J15 test checks three things. Below commander level 3 the well is locked and its popup closes on cancel. Below its commander level the well's upgrade does nothing, and when gold is short, the well's upgrade and a hero's upgrade open the Store. It never checks the top of the well's range. The upgrade path needs a look to confirm it refuses to act at the max tier. My guess is that it currently checks only the commander level and the cost, so with enough gold it would bump the tier or deduct currency. The guard belongs in the well's upgrade handling itself, not only in the button's visual state, because a tap must be a no-op either way.

For the test I'm extending the existing J15 fact rather than adding a new one. I launch with level 20, magicWellTier 6 and 5000 soft currency, then open the well from MagicWellButton and tap upgradeButton. The test asserts that GetMagicWellLevel stays 6 and that soft currency stays 5000, in a single tuple. It still ends on no errors. I'm also updating the summary comment to mention the max-tier case.